The segment mover scripts keep their movement rates in fields with meaningless names. move2 and several sibling movers call them x and y, and ForwardMover calls them money and money2. A reader can't tell which value is the forward rate and which is the climb or descent rate without tracing every Translate call. The fields need descriptive names so the movement logic reads clearly and the scripts are easier to maintain consistently.

In move2, FixedUpdate moves the object along Vector3.forward scaled by x (0.55) in world space while z is at or below -28.204. Past that point, and while y is above 55.514, it also moves down by y (0.3165). At or below 55.514 it moves only forward. Nothing in these names tells me that x is the horizontal rate and y the vertical one. They are easy to confuse with transform.position.y, which is used in the surrounding conditions. The sibling scripts have the same problem (move4, SegmentMover2/4/5), and ForwardMover uses money and money2.

I'll rename the fields to horizontalSpeed and verticalSpeed in every mover, keeping their values and all the thresholds exactly as they are. Turning them into public or serialized fields would also be possible, but that would put them in the Inspector and could let scene data override the code values. Renaming is purely readability. The fields are private, so nothing outside each class should reference them, though I'll still check the other changed files. There is nothing new to test. A quick play-mode check should confirm that each segment still traces the same path and still resets at the same points.